The shake ("摇一摇") activity has no client side in the activity logic yet. The client cannot ask the server for a shake, cannot ask for the remaining shake count and chest state, and does nothing when the server answers with shake rewards. The activity UI needs all three: a way to trigger a shake, a way to refresh its counters, and a notice carrying the rewards of the last shake so it can show them. Until then, the feature cannot be played from the client.

ActivityLogic currently registers handlers for the limit-activity responses and the diamond pool log. It sends the limit-activity reward request by building a message and passing it to Network.Instance.GetMsgSender().Send. Nothing covers the shake protocol. The C2W_SHAKE, C2W_SHAKE_GET and W2C_SHAKE_RET messages probably exist already, but no sender or receiver calls them.

I'm following the existing pattern. Two small send methods take no arguments: SendShake for the shake itself and SendShakeGet for the count and chest state, each sending a fresh message. In the constructor I register RecvShake. The other handlers use an EcmdType constant, but I take the id from new W2C_SHAKE_RET().GetProtoID(), since the message type itself carries its proto id. RecvShake decodes through GetMsgReciever().RecvMsg, keeps recv.award in a public shakeRewardList, and fires EventManager.EventType.ShakeResult. The UI reads the list from ActivityLogic when the event arrives, rather than getting it through the event. ShakeResult has to be added to the EventType enum if it isn't there already, and the UI has to listen for it.

On edge cases: I assign recv.award directly, so the list is replaced on each shake rather than added to. It could become null if the message can arrive without awards, and the UI should probably allow for that. shakeRewardList starts as an empty list, so reading it before the first reply is fine. A test should check three things: a W2C_SHAKE_RET reply replaces shakeRewardList with its award contents, ShakeResult fires once per reply, and the two send methods each send their matching request.